The badge-printing tests convert twip rectangles into pixels on the 300 dpi printed label by hand, and the same Left/Top/Right/Bottom × 300 / 1440 arithmetic appears in more than one place. This makes assertions such as "nothing printed below the first line of the print date" hard to read and easy to get wrong. Tests should state label regions in twips, the layout's own units, and let one place handle the pixel conversion.

Right now `HasInk(label, layout, name)` takes an object's `Bounds` from the bpac layout and scales each edge by 300/1440 before calling the pixel-based `HasInk`. The print-date check in the badge test repeats that scaling inline. It adds 200 twips to the top before scaling, and this offset is buried inside the formula. Two copies of the conversion can drift apart, and a reader has to work through the formula to see which band of the label is being checked. The offset of 200 is meant to be twips, per the comment about 8 pt text fitting under 200 twips.

I'll add a small private helper that takes a rectangle in twips, converts it to label pixels once, and calls the existing pixel `HasInk`. The named-object overload then just passes `Bounds` to it. The print-date assertion builds its band with `Rectangle.FromLTRB(r.Left, r.Top + 200, r.Right, r.Bottom)` in twips and hands it over. Integer division stays per edge, exactly as before. `(r.Top + 200) * 300 / 1440` is still computed from the summed twip value, so the pixels checked do not change. I won't widen the pixel overload or change its semantics. The tests should keep passing unchanged, and the assertion should still fail if the date wraps onto a second line.